In the speech take, the loop that splits the translated text on '|' into pages uses the names `array` and `str`. The comment about each page getting its own copy is also unclear. The names and comment should say "pages" and "page", and should explain that each shot's lambda captures its own value, so later readers do not misread the closure behavior.

The loop today splits the translated text on '|' into `array` and iterates with `str`. For each element it adds a shot whose first action opens the speech bubble with `str` and whose second action skips the text animation. The behavior is right, because a C# foreach variable is fresh on each pass, so every lambda sees its own page. The names hide that, though. The comment says "Each page gets its own copy of str", which blurs the point that the lambda is what captures the value.

I'm renaming to `pages` and `page` and rewording the comment to say each lambda captures its own copy of `page`. That keeps the closure reasoning explicit. This is a pure rename, so the Split, the AddShot calls and the Duration handling stay the same. Existing behavior still needs pinning: a text like "A|B" should give two shots showing "A" and "B" in order, not both showing the last page.